Achievement checks are spread across several enums today, including PlayerData.Achievement_Type, PlayerData.AchievementCheck and PlayerData.AchievementCondition, so each call site names its kind differently. We want every achievement kind to come from one shared type, so that stage clears, hero recruits, no-injury and solo clears, combos, kills, coins and bomb kills are all checked against a single list. That keeps achievement progress consistent and easier to maintain.

In the stage-clear path, CheckAchievement gets PlayerData.Achievement_Type values. RecruitCharacters goes with m_nDebutCharacter. SecurityTeam and OneCharacter go with m_nCurrentStage when missionData.isSecurityTeam or isOneCharacter is set. MissionNums goes with the stage after the increment. Other call sites use PlayerData.AchievementCheck or PlayerData.AchievementCondition. Three parallel enum families for one method make it hard to tell which values CheckAchievement accepts. The sensible fix is to move every caller onto Common.Globe.AchievementType rather than keep translating between the old enums.

The mapping here is RecruitCharacters to kHeroLock, SecurityTeam to kNoInjury, OneCharacter to kSeparateClearance and MissionNums to kStage. The recruit call gains an explicit fourth argument, true, where the other calls in this file keep three. I need to confirm what that flag means in CheckAchievement's new signature and that the three-argument calls fall back to the intended default. The order of events stays the same: kStage is checked after missionData.missionNums is incremented, and OnSettlement still runs after it. The sibling call sites move at the same time (kCombo, kKills, kCoins, kBomb), and the old enums probably need removing once nothing uses them. A test should clear a stage and assert that the kStage progress value equals the incremented stage. It should also confirm that a hero debut triggers kHeroLock with that hero's id.